In the per-subregion thresholding loop of the CSP inspection code, the local that holds each found region is spelled `regFoudTempItem`, a misspelling of "Found". It is used about a dozen times in a dense block of Halcon region operations. The typo makes the code harder to search and read, and it invites copy-paste mistakes when people touch this loop. The variable should read as "found temp item" everywhere it appears, with no change to what the loop computes or the order of its operations.

Inside the loop over `i1` from 1 to `umlRegionCount`, the code reduces `tclippedImg` to each subregion. It thresholds with `currRegion.minthreshold` and `maxthreshold`. It then optionally applies opening, closing, a connection plus `SelectShapeStd("max_area", 70)`, and a convex `ShapeTrans`. It intersects with the subregion, optionally erodes and dilates, and unions the result into `umlRegionTemp`, then disposes the temporaries. The working region for all of this is named `regFoudTempItem`, which is simply a typo. It has no other meaning.

I want a pure rename to `regFoundTempItem`. I considered a shorter or more descriptive name such as `subRegion`. Correcting the spelling keeps the name recognisable to anyone who has read this block before and keeps the change purely textual. Since the variable is declared inside the loop body, the rename is local. No field, parameter or other method should be affected. Still, I'll search the project for the misspelled name in case the same typo was copied into sibling loops elsewhere in the file. Those would be separate variables, and I'd treat fixing them as a separate decision.

The edge cases are about not changing behaviour by accident. Every reassignment has to keep its order: the intersection with `tregionTemp.SelectObj(i1)` stays after the shape transform and before erosion and dilation, as the existing comment describes. Each reassignment must still chain from the renamed variable, and the final `Dispose()` and null assignment must target it too. Otherwise the code either won't compile or leaks the last region object. A missed occurrence would show up as a compile error, since the old name would no longer be declared, so the compiler catches partial renames.

No new test is really needed. Behaviour is identical, so the existing inspection results for images that run through this branch should stay byte-for-byte the same. If there is a regression set of images, running it before and after confirms that the region outputs match.